The protobuf serializer for the construction save data has many private Read methods. Each one loops over the record's fields using a local variable named `num` that holds the current field number from the reader. Nearby code uses counts such as numFaces and numShapes, and next to those the bare name `num` reads as another count. That makes the switch statements harder to follow when checking field numbers against the writers. I want the loop variable to clearly say it is a field number, the same way in every reader. Wire format and behaviour must not change.

Every Read overload in MySerializer follows the same pattern. It declares an int called `num`, assigns it from source.ReadFieldHeader() in the while condition, keeps looping while the value is greater than zero, and switches on it. The cases are protobuf field numbers: 100 and up pick the subtype in the base readers such as MaterialInventoryBase, TileInfoBase, ShapeInfoBase and ConstructInfoBase, and 1, 2, 3 and so on pick individual members in the concrete readers. The name `num` says nothing about any of this. In readers like ShapeInfo01, ShapeInfo02 and ConstructInfo02 the first member is itself a count, numFaces or numShapes, so `num` sitting right next to `obj.numFaces = ...` looks like it could be related. That is the only problem: readability when checking these readers against their writers.

I'll rename the local to `fieldNumber` in every reader. It matches what ReadFieldHeader returns and what the case labels mean. I considered shorter names like `field` or `tag`. `tag` is misleading, because in protobuf the tag is the field number combined with the wire type, and these cases compare against the field number alone. `field` could be confused with the member being assigned. `fieldNumber` is unambiguous and not too long.

The change has to be mechanical and uniform. Only the declaration, the assignment inside the while condition, and the switch expression use the variable in each method. I still need to check each switch body, including the default branches, for any other reference to `num`. The default branch probably passes it somewhere, for example to skip or append an unknown field, and any such use must be renamed too or the build breaks. I also need to check that no method already declares a local called `fieldNumber`, which would clash in C#. The inner block-scoped `tmp` variables and lambdas don't use the name, as far as I can tell, but I'll confirm.

Edge cases: there is nothing semantic to break. The loop condition stays `> 0`, the case values are untouched, and the order of reads is untouched. The lazy creation of `obj` with NoteObject on the first field still happens the same way. The packed and unpacked array handling and the base-class dispatch on tag 100 don't depend on the variable name. The writers don't use this variable, so they need nothing. No other file needs changing, since these are private locals. I should also make sure I don't touch any comment that mentions field numbers, because those comments describe the format.

For consistency I'll cover every reader in the class in one go: the Base dispatchers, the list types (ShapeInfoList, ConstructionInfoList, InventoryInfoList, PatternInventoryInfoList, ClusterInventoryInfoList), the small value types SerializableVector3 and SerializableQuat, and the versioned readers (TileInfo01, ShapeInfo01, ShapeInfo02, ConstructInfo01, ConstructInfo02, ConstructInfoFixed01, ConstructInfoSnapped01, ClusterInfo01, TileCoverInfo01). Leaving some with `num` would defeat the point. A final search for the bare identifier `num` in the file should come back empty, apart from longer names like numFaces.

A test should pin down that behaviour is unchanged. That means round-trip existing saved data through the serializer and compare the objects, and deserialize a few versioned records (TileInfo01, ConstructInfo02, ShapeInfo01) and check the fields come back the same as before. The project compiling cleanly is the main guard against a missed reference. Beyond that, a round-trip test of one subtype through each Base reader would confirm the tag-100 dispatch still works.